The TSP simulation misbehaves while a solve is running. The solver thread writes the status label and the Solve button directly, which only works because cross-thread checks are switched off. Adding or deleting cities mid-run rebuilds the population while the solver is still reading it, which can produce routes that do not cover every city. Once a run has finished on its own, Solve does not start a new one. The map painting also leaks pens, fonts and brushes. Editing cities during a run should be safe, and Solve should work again afterwards.

SolveFull runs on SolveThread. About once a second it averages dFitness over network.lstEntities, calls FindBestRoute, updates best, and assigns txtStatus.Text followed by Refresh. When the loop ends it writes the final "Durum: Çözüldü" text and resets btnSolve to "Çöz". Those are cross-thread control writes. The comment in frmMain_Load says so, and Control.CheckForIllegalCrossThreadCalls = false is what keeps them from throwing under the debugger. Meanwhile the form's city clicks call network.Initialize, which swaps in a new lstEntities and new distances while the solver may be partway through reading the old ones.

I am putting the data side under one lock on the network object. Initialize builds the population inside lock (this). ReproducePopulation takes a snapshot of lstEntities, iDistances and iMaxTrip under that lock, and the generator becomes a per-thread Random because both threads draw from it. In SolveFull, the once-a-second block that computes the average and best route needs to hold lock (network) too. Without it, the loop could read a list that Initialize is in the middle of replacing.

For the controls, I marshal every write to the UI thread with BeginInvoke. It has to be BeginInvoke and not Invoke. The worker calls it while holding the network lock, and the UI thread may at that moment be blocked inside Initialize waiting for the same lock. Invoke would then deadlock, while BeginInvoke only queues the delegate. I build the status string inside the lock and let the delegate capture only that string. The final status is posted the same way, with FindBestRoute now called on the UI thread inside the delegate. I am leaving the CheckForIllegalCrossThreadCalls line in place and only correcting its comment to say the writes go through BeginInvoke. Whether the loop stops promptly once the form closes, and what a queued BeginInvoke does after the handle is gone, still needs a look.

btnSolve_Click currently starts a run only when SolveThread is null. After a run ends naturally, the field still holds a dead thread, so the click probably takes the stop branch and does nothing useful. Checking !SolveThread.IsAlive as well lets a finished run be replaced by a new one.

The painting code allocates GDI objects on every paint and never frees them. That is a new Pen per route segment, a new Pen per city outline, and ctFont, formatter and fillBrush for the method. I dispose each segment pen right after DrawLine, hold the outline pen in a local and dispose it after DrawEllipse, and dispose the other three at the end of the method. I disposed them explicitly here rather than wrapping everything in using blocks.

Tests should pin down two things. First, during a solve-then-stop cycle, every TextChanged on txtStatus fires on the test's UI thread; that needs Application.DoEvents after joining SolveThread so the queued delegates run. The final text and the button label should still match what they were before. Second, add and delete cities repeatedly while a solve is running and assert that every route in lstEntities has contents.Length equal to cities.Count. Closing the form should then let the solver thread join within a bounded time.